Each motor board class (HarpiaV0, Topas3, EthMotorBoardV0) has its own copy of the code that ends homing when the homing task faults, for example on a failed board read. The copies have already drifted. Faulted homing should be handled one way for every board.

Each board's StartHomingProcedure chains a continuation with TaskContinuationOptions.OnlyOnFaulted. That continuation sets IsMotorHomingDict[motorIndex].IsHoming to false and pushes a MotorIsHomingChangedArgs carrying a failed MotorHomingResult. Its message is "Reset procedure failed. " followed by the inner exception's message. Topas3 and EthMotorBoardV0 pass 0 as the third MotorHomingResult argument, while HarpiaV0 passes only two. That difference is the drift. All three use IsMotorHomingDict and MotorIsHomingChangedSub from the shared base, so I will put one protected method on the abstract base, EndFaultedHoming(Task, int), and have each continuation call it. A new base class just for this would be heavier than it needs to be.

The helper always passes 0, so HarpiaV0's result changes unless the constructor's default is already 0. I need to check that default. The base also needs to import System.Threading.Tasks. The code reads homing.Exception.InnerException, which assumes a faulted task always has one; the OnlyOnFaulted option makes that hold. A test should fault the homing task on each board and check that IsHoming becomes false and that one failed result arrives with the prefixed message and a third value of 0.